Game1 declares STATUS_ constants for its screen states, but nearly every place that reads or sets mGameStatus uses the bare numbers 0 to 3 instead. The class summary even warns readers that the literals are what count. That makes the back-button handling, touch dispatch, drawing, pausing and the tombstoning save and restore hard to read, and easy to break if a state's value ever changes. Every status check and assignment should use the named states. Behaviour must stay exactly the same, including for status values already saved by earlier runs.

Right now mGameStatus is compared against and set to 0 for the title, 1 for a running level, 2 for the level result and 3 for paused. The class summary says so and admits the methods ignore the STATUS_ constants. The literals appear in GameDeactivated and GameActivated, Update's back-button block and its call to ProcessMain, the banner tap check, Draw, the level start routine, SetWin, pause(), and TouchEvent's branches for each state. Because none of this goes through the names, a reader has to keep the mapping in mind, and the names and the literals can drift apart without the compiler noticing.

The fix is to use the existing names everywhere: STATUS_TITLE for 0, STATUS_GAME for 1, STATUS_WIN for 2 and STATUS_PAUSE for 3. I will not introduce an enum or move the state logic into separate methods, even though the repeated "running, result or paused" test suggests either. An enum would change the type of mGameStatus. That would ripple into the `(int)` cast when restoring from PhoneApplicationService.Current.State, and into anything else that reads the field as an int. The aim here is readability with zero behaviour change, and plain substitution does that. I will also rewrite the class summary and the GameDeactivated comment to describe the states in words instead of numbers, so they no longer contradict the code.

The main risk is the constants' values. mGameStatus is written to the tombstone state as a raw int and cast back on activation. The mapping therefore has to be exactly title 0, game 1, win 2, pause 3, or a saved status would come back as the wrong screen. Before substituting, I still need to look at the declarations and confirm those values. If any differ, the correct move is to stop and report it, not to adjust the literals to fit. I also have to be careful to map 2 to WIN and 3 to PAUSE, not the other way round. Both appear in transitions that are easy to misread, such as GameActivated turning a running level into paused, and the back button toggling between game and pause.

Some places test for inequality and need the same care. Draw skips ProcessStatus and the mLastActived accumulation only when the status is paused. The grouped "running, result or paused" condition appears in GameDeactivated, GameActivated and Draw, and should read identically in all three so the save and restore keys stay matched. The restore branch that calls SetWin only when the status is the result screen and the instance was not preserved keeps its condition unchanged apart from the name.

No other file needs to change for this, as far as the task goes. Other classes may still hold status literals or call pause() and SetWin. Those calls keep working because the values are the same, but a search for other uses of mGameStatus would be worth doing separately.

A test should show that nothing observable changes. Deactivating in each of the four states and then reactivating should restore the same screen, except that a running level comes back paused. The back button should toggle between running and paused, do nothing on the result screen, and close the score list or exit from the title. Taps should start levels, pause, resume, and return to the title as before. Actors and the released count should freeze while paused. Ideally a check also pins the four constant values to 0 through 3, so anyone changing them later is warned about already-saved tombstone data.